Several Update and OnGUI methods declare a local boolean that is always true, such as c_true in the cat AI and in Cutucada, ag in the ball script, and verdadeiro in SistemaNick and the status screen. They then compare state flags against it instead of against true. This makes every condition harder to read and suggests that some variable might change it, when nothing does. Please remove these placeholder locals and write the conditions directly against true. The game's behaviour must stay exactly the same, including the branch structure and animation selection in the cat AI's Update.

Right now IA_gato.Update starts by declaring bool c_true = true and uses it in almost every condition in the method. That covers the entrou gate at the top of the big nested if chain and the clicouplano check in the walking branch. It also covers the brincarB/brincarD test that sets brincar, and the block that forces rotQ toward bolinha, inicio, arranhador, cama, comidaRacao or comidaAgua. The combined rotation check and the forced-animation blocks for comer/beber, deitar, cInicio, chamando/arranhar and both halves of brincarB use it too. So do the animation assignments for chamando, clicoupata, clicoupataorelha, comendo, deitado, dormindo, play and sentado. The local is never reassigned, so every flag == c_true is just flag == true spelled indirectly. The same thing shows up under other names elsewhere: c_true in Cutucada's Update and OnMouseOver, ag in the ball's FixedUpdate, and verdadeiro in SistemaNick and the status screen.

Nothing is broken in behaviour. The problem is readability and trust. A reader sees a local named like a constant and has to check that it never changes before reasoning about any branch. In IA_gato that means scanning a very long Update. It also makes these files look different from the lines that already compare against literals, like cutucada == false or chamou == true, sitting right next to them.

The obvious minimal fix is a plain substitution. I drop the declaration and replace each use of the local with the literal true, keeping the comparisons as == true rather than reducing them to the bare flag. I could rewrite them as if (brincarB) or fold the nested ifs together. But the surrounding code consistently uses == false and == true. Restructuring the nested if chain at the top of Update is exactly where dangling-if and precedence mistakes creep in. The mixed && and || conditions are one example: comer == c_true && comendo == false || beber == c_true && comendo == false. Keeping the same operator shape guarantees the C# precedence is unchanged. A field-level constant is also unnecessary, because the literal says the same thing.

The edge cases are mostly about not changing scope. In IA_gato the local was declared in Update, so every reference I touch is inside that method. I need to make sure no other method in the class also referred to a c_true. Since the declaration was method-local, the compiler would catch it anyway. In OnMouseOver and OnGUI the locals were declared separately per method, so each declaration goes along with its own uses. I also leave the existing oddities alone: the duplicated IA_gato.deitar test in Cutucada, and the fact that the "clicoumesmo" debug log still fires whenever clicoupataorelha is set. Changing those would be a behavioural change outside this cleanup.

Beyond the files I'm editing directly, I should search the project for other never-reassigned boolean locals used this way and treat them identically. Other names like these probably exist, so the search should match the pattern, not just c_true.

For verification there's no logic to unit-test, since the goal is identical behaviour. The meaningful check is that the project compiles with no leftover references to the removed locals. A quick play-through should hit the paths that depend on these flags: tapping the floor to walk, feeding, drinking, lying down until sleep, calling, scratching, and playing with the ball. The test should confirm that the same animacao values and facing rotations result. If there's any existing scene-level test harness, the brincarB two-phase ball logic and the comer/beber entry condition are the spots most worth pinning down.